If the work or retry operation on the connected-mode progress page throws, the page's inputs stay masked and the user is stuck with no way to interact. The mask should always be lifted when the operation ends, whatever the outcome. A failed retry should show the error view, not escape unhandled from the retry button's handler.

Right now the initial run calls StartSpinningUI and MaskInputs, awaits _workFunc, then calls UnMaskInputs. If _workFunc throws, UnMaskInputs is skipped and the mask stays up. RetryButtonClick has the same shape with _retryFunc. It is an async void event handler, so the exception is not caught anywhere in this method and the UI keeps its mask and spinner. For the initial run I wrap the await in try/finally. That way UnMaskInputs always runs, and the exception still goes out to the caller just as before. For the retry handler, rethrowing from async void gains nothing, so I catch the exception there. I unmask, call InErrorMode so the user sees the error view and can retry again, and return before FinishOrRetry. I keep the doc comments in line with this behaviour.

A null result still throws at FinishOrRetry; I leave that alone. The tests should check two things. First, a throwing _workFunc leaves the inputs unmasked and still raises the exception. Second, a throwing _retryFunc leaves the inputs unmasked and puts the control in error mode.